The ZAN window graph class keeps the drawing scale and the cursor position, but it has no place for the current drawing offsets or the drawing surface. Code that draws or maps coordinates for the graph needs them on the shared base class. Every window type should be able to use them, and the class summary should describe them.

Right now LKN holds the cursor position in pixels (fru, frv) and in graph units (WN, KN), plus the scale factors fsf and fse, which both start at 1.0. It holds no offset and no Graphics surface. Any helper that turns pixels into graph units, or draws onto the window, has to get those values from somewhere else. I want them on the base class so that all subclasses (UKN, CKN, EKN, JKN, NKN, RKN) share one set of state. That is better than each subclass declaring its own copy.

I'll add two double offsets, frw and frx, which default to 0, and a Graphics field ftw, which defaults to null. I'll also update the summary to list scale, offsets and surface. The null default matters: the drawing helpers ftu, ftt and ftv, or their callers, probably need to check that ftw is set before they use it. The code that assigns these fields lives in other files and still needs a look. A test should check that the offsets start at zero, that ftw is null until something assigns it, and that a pixel-to-unit conversion gives the right result with a nonzero offset.